A zombie that reaches the dead line while it is in super mode, such as a swimmer mid-dive or a freshly spawned zombie, is ignored by the line and keeps walking off past the field. The line should still catch such a zombie once its immunity ends.

Today `MeetDeadZone` does nothing when `inSuperMode` is true. The line only reacts at the moment of contact, so a zombie that crosses it during immunity is never checked again and walks on past the field. Immunity is meant to protect the zombie from damage. It should not exempt it from the line. I could hook the end of super mode and re-check there. But the code that clears `inSuperMode` probably lives in several places, including swimmer dives and spawn timers. The simplest fix is to re-schedule the check itself. While the zombie is immune, `MeetDeadZone` re-invokes itself after 0.5 seconds until `inSuperMode` turns false, and then the normal path runs, including the TaxiDriver branch.

There is one edge case. A zombie that dies or is pooled while still immune would keep the pending Invoke and could fire later on a recycled object. So `DisActive` has to cancel any pending `MeetDeadZone`. A test should place an immune zombie on the line and assert it is handled once immunity ends. It should also check that deactivating the zombie leaves no stray call.